The stick and computer file lists should hold plain file names such as "APSET002.LPG". Then selecting an entry by its name, reading the selected item as text, and comparing the lists with expected names all work. Finding `debug.txt` should also not depend on the case of the whole path.

Today `RefreshLFMList` and the routine that fills `usbFilenames` bind the raw `FileInfo()` from `dir.GetFiles()` as the `DataSource`. The list items are therefore `FileInfo` objects, not strings. Setting `SelectedItem = "APSET002.LPG"` matches nothing, and code that treats the selected item as a name gets an object whose `ToString` is probably the path rather than the bare name, depending on the runtime. I'd rather bind `Array.ConvertAll(list, Function(f) f.Name)` than set `DisplayMember`. With `DisplayMember` the items would still be `FileInfo`, and any caller that handles them as strings would still break. The handlers that read `SelectedItem`, and the drag and drop handlers that pass names, still need a look to confirm they expect a string.

Separately, the `debug.txt` check wraps the whole path in `UCase`, which also uppercases the user folder. That only finds the file where the file system ignores case, so I drop `UCase` and test the path as built. Tests should check that both lists contain exactly the file names (`ABOUT.TXT` included), that selecting an entry by name updates the preset label and `MnuFileOpen.Enabled`, and that a transfer refreshes the lists with names.